The SaveCfg method in this base type calls its returned element nodeDevice, while other SaveCfg methods in the project call theirs root. It should use the same name as the rest, so the serialization code reads consistently and is easier to compare across types.

This SaveCfg creates an element named from _nodeName. It sets the ClassLibraryFileName, ClassName, ServiceModeEnabled and ServiceModeResponse attributes, clears Changed and returns the element. The local variable is called nodeDevice. A sibling SaveCfg elsewhere already writes its attributes onto a variable named root, so this method is the odd one out. I am renaming the variable to root throughout. That fits the sibling, and it fits what the element is: the top node of this object's saved configuration. I am doing the same in the connection-string SaveCfg and giving cryptic locals like hlp, u and s descriptive names in the same pass.

This is a pure rename. The attribute names, their order, the comment about ServiceModeResponse holding values outside 1 to 3, and the Changed reset all stay exactly as they are. The XML output therefore does not change. A test worth keeping would save an instance and check that the element name and all four attribute values round-trip through LoadCfg unchanged.